The center line and center grid layer flags in the acquisition wizard are raw integer casts (410 and 254). Nobody can tell which behaviours they switch on, and they silently break if the flag enum changes. They should state their meaning using the flag names.

Today CenterLineLayerFlags and CenterGridLayerFlags are built by casting the literals 410 and 254 to GraphicLayerFlags. The doc comment says only that they are raw integer casts OR-ed into the layer's existing flags. A reader can't see what they allow or forbid. If GraphicLayerFlags is ever renumbered, these constants keep their old bits and drift without a compiler warning. I want to write them as named flags: the line layer combines ElementsNoCreate, ElementsNoResize, ElementsNoRemove, ElementsNoRotate and NoPersist, and the grid layer uses ElementsNoAction. I'll also drop the "raw integer casts" wording from the comment and keep the note about OR-ing.

The risk is a behaviour change hiding in a cleanup. I still need to check the enum definitions to confirm that these combinations evaluate to exactly 410 and 254. ElementsNoAction is probably a composite member, and that is worth checking in particular. A test should pin both constants to those integer values, or assert the intended individual bits, so a later enum edit shows up.